Sources across the member and provider code refer to Java runtime types (Object, String, List, ArrayList, Map, Class, Date, Throwable, UnsupportedOperationException) through a `pritatix` namespace. The base classes and the static string and object equality helpers are looked up there. These references should point at the runtime's real `java.lang` and `java.util` namespaces. That lets the code build against the runtime library and lets classes such as AbstractMokuMemberCollection derive from the proper Java base object, as their own signature metadata already describes. The lookup and equality behaviour must stay exactly as it is.

In AbstractMokuMemberCollection the base class is `pritatix.lang.Object`, and the file imports `pritatix.util`. All of its comparisons go through static helpers on that namespace. `pritatix.lang.Object.instancehelper_equals` compares attributes in the index lookup, checks the presentation type in the dispatch, and matches the stored object in the by-id search. `pritatix.lang.String.instancehelper_equals` handles the name, display-key and text searches. Yet the class's Signature attribute describes its superclass as `Ljava/lang/Object;`, so the metadata and the C# base type disagree about where Object lives.

It's unclear what `pritatix` refers to. The runtime types these helpers belong to are the ones under `java.lang` and `java.util`, and those are what the metadata names. So I read this as a wrong namespace prefix, and probably the reason these sources don't resolve against the runtime assembly. The fix is to name `java` wherever `pritatix` appears, in the using directive, the base class and every helper call. The same mistake runs through other sources: ProviderDtInfoObjectMember (written with `global::`), LiteralMember (its base class, its throw of UnsupportedOperationException, its `getDate` return type) and TdCharacteristicNaturalAddressDeserializer (a `Class` parameter and a `Map` parameter). I'll fix each in its own form and keep `global::` where it is already used. I'll also search the project for any remaining `pritatix` references, since more files probably need the same treatment.

The code offers another route: a namespace alias from `pritatix` to `java` in each file, or small shim types under the old name. I'd rather not. An alias has to be repeated in every file, and it leaves readers and tools seeing a namespace the runtime doesn't define. A shim would bring in a second `Object` that isn't the runtime's base type, so overrides and `__unmap` conversions would go wrong. Naming the real namespace directly matches the Signature metadata and adds nothing to maintain.

This has to be a pure rename. The argument order of each equality call stays as it is. The comments in findMemberById and findMemberByDisplayKey note that the receiver position affects how nulls compare, and I'm not changing that as part of this work. The presentation dispatch also keeps its shape: INTERNAL_ID, KEY, DISPLAY_KEY and TEXT are checked in that order, and anything else returns null. On the ProviderDtInfoObjectMember side, the "#" handling, the empty-text guard and the list copies should behave exactly as before, now built from `java.util.ArrayList`.

The generic metadata and the IKVM attributes stay as they are; only the C# type names change. I need to make sure nothing calls these classes through the old namespace by its full name. Any caller that catches `pritatix.lang.UnsupportedOperationException` or expects a `pritatix.util.Date` would break, and such places need to move to the `java` names too.

For tests, the first requirement is that the affected sources compile against the runtime library with no `pritatix` names left. For behaviour, I'd pin down four things. The attribute index lookup returns the first matching index. Each presentation type routes to the matching search and returns the first member whose stored object, name, display key or text matches. The dispatch returns null for a presentation type it doesn't handle. LiteralMember still throws `java.lang.UnsupportedOperationException` when a literal presentation isn't supported. I'd also add a check on ProviderDtInfoObjectMember that a key of "#" is stored as empty and that an empty display key still reads back as "#".